The in-game rating window comes up empty. It is created under the HUD with its rater component attached, but it has no prompt and nothing to click, so a player who sees it cannot rate the game or put the request off. The window should show a short invitation to rate and offer three choices: rate later, a low rating, and a high rating.

At the moment GameScene builds a hidden "RaterWindow" object under the HUD, adds a RaterWindow component to it, and hands that object to RaterExample as raterExample.raterWindow. It never adds any child objects, so when the window is shown there is nothing in it. I need to keep a reference to the RaterWindow component. Then I add a text label and three quads laid out in a row under the window's transform. Each quad gets a UnityEngine.UI.Button whose onClick calls raterWindow.RateAction with the index of that choice.

The closure captures a local copy of the loop index, not the loop variable itself, so each button passes its own value. The order of the answers array, later then low then high, fixes the indices 0, 1 and 2. I still need to check that RateAction reads those indices the same way. I also need to check whether a UI Button on a plain quad receives clicks without a Canvas, an EventSystem and a raycaster in the scene. If it does not, the buttons will draw but ignore clicks. A test should check that each button calls RateAction with its own index and that the label and buttons appear when the window is shown.